The upload check reads each row's plan and UUID through its own inline reflection calls. The same long-valued column read also appears in several spots in the CSV import/export code. This duplicated reflection is easy to get wrong and hard to read. The wanted outcome is one shared way to read such columns, with behaviour unchanged.

In the upload check loop, once a row passes validation (or is skipped because its LocalStatus is Deleted), I read the plan key with Convert.ToInt64 over GetProperty on either "UUID" or "PlanUUID", depending on k.Level. I then read "UUID" again the same way to add it to tResult.Result. CsvRows already has an internal Uuid helper that does exactly the second read. The import/export code repeats the same pattern for "GroupUUID" and "PlanUUID".

Rather than write yet another local helper here, I'll add a general Long(model, column) to CsvRows. Uuid will delegate to it, and the upload check will call Long for the plan key and Uuid for the row id. It is the same reflection and conversion, so a missing property or a null value behaves as before. A test should pin that Level 0 groups rows under their own UUID and deeper levels group them under PlanUUID.